The headless host's `click` command fires a button even when another UI element sits on top of it, such as a lock window or a help tip. A real player cannot do that, so the upgrade tests can pass on taps that the game would never receive. A click should only land when the target is actually the topmost thing under the pointer. Otherwise it should spend nothing and print an error naming the element in the way. The workshop and modified-shop tests should then check that a covered tap does nothing and that the help tip has gone.

Right now the host's click appears to look up the named object and invoke its button directly, with no check of what is drawn over it. The modified-shop test works around the side gun's lock by clicking `BigList/2/UnlockWindow/UnlockBtn`, but nothing stops a test from tapping `BigList/2/UPBtn` through the lock and buying an upgrade the player could never reach. The workshop test has the same weakness in a quieter form. After `HelpBtn` a help tip opens with a 3 s transition. The later row tap on `ItemList/0` may be going through that tip without anyone noticing.

I want click to hit-test the way an input raycast would. It should find the topmost element under the target's position, and if that is not the target or one of its children, refuse the click. It should then print "error: <full path> is covered by <blocker name>" and keep going. Faking a plain existence or active check on the button would not catch overlays from sibling objects. An occlusion check is the behaviour the real game has, so it is the one to copy. Elements that do not block input probably need to be skipped as blockers. Which flags the scene uses for that still needs a look.

This changes timing in the workshop script. The game time after the help tap is 0.5 + 0.1 + 2, which is 2.6 s, so the tip is still fading when `show` runs and when the row is tapped next. I will lengthen that wait to 2.4 so the 3 s transition has ended. Then the row tap reaches the row, and the second show can assert there is no `HelpTip` in it. I should also check whether other tests tap during overlays or transitions and now hit the new error. Those need longer waits, not a weaker check.

In the modified-shop test I add a deliberate covered tap: `UPBtn` on item 2 while its `UnlockWindow` is up, then the unlock button. The test should pin the exact error line in the output. It should also check that gold stays at "900" in the following show, so the covered tap spent nothing. The existing checks that the lock is gone, the progress is 0/15 and gems read "10" still hold. These prove only the unlock button's gem cost was charged.